When a list field's entries carry enum values as their tags, picking an entry stores the enum's name rather than its number. In the user form, for example, choosing the user group "Erfasser" should save the group as its number (2), but the name ends up as the value instead. The stored value of a list field should always be the entry's number when the entry stands for an enum value. Other tag types should behave as they do now, so that saved data and comparisons stay correct.

Everywhere this control turns a ListItem's Tag into its string value, it calls Tag?.ToString() and usually appends an empty string. That happens in the first-tag lookup, when the value is set from the first of the _Items, in ValueExists, in the loop that records FirstTagValue, and when the selected item is committed to _Value. For an enum tag, ToString() gives the member name, so a user group shows up as "Erfasser" where the database column expects "2". ValueExists and selection matching then compare a name with a number and fail.

My fix is one shared helper. It returns CStr of the tag when the tag is an [Enum], which yields the underlying number, and otherwise keeps Tag?.ToString(). It always appends "" so that a Nothing tag still becomes an empty string, the way the current code does. Fixing this at each call site by hand would leave five nearly identical expressions that can drift apart, and changing how callers build their items would not cover every form that already passes enum tags. The other Eingabe control in the project converts its ListViewItem tags with a plain Tag.ToString(), so it needs the same helper. I will leave its null behaviour as it is there and not add null handling.

The edge cases are a Nothing tag, which must still compare as "" so that ValueExists("") keeps working, and string or GUID tags, which must stay exactly as they are and still pass through NormalizeGuid. A test should open the user form, pick "Administrator" and then "Erfasser", save, and check that tblUser.UserGroup holds "2" while DisplayText reads "Erfasser".